Several problems in the export service need fixing together. In SharePoint, two certificate rows can share the same certificate ID (for example ISO9001 and ISO14001 both under C10). Importing such a list should not fail, and every row should be exported. When a required database field is missing or null, the importer should report it. An importer built on an already-open connection should still be able to run the source's queries. The control port 4512 should accept only local connections. Stopping the service should release that port.

The SharePoint importer keeps certificates in a dictionary keyed by `certId`, built with `ToDictionary`. If two list rows share an ID, building that dictionary fails. Certificate IDs are not unique in practice: the same ID can carry different certificate types. So I want a lookup from ID to all matching certificates. Each site-certification link then expands to every certificate with that ID. To cover this, the SharePoint test data gains a second C10 row with type ISO14001. The SharePoint importer test then expects three rows, the new one being "C10 ISO14001 S10 Epsilon AB SE SWEDAC" between the original C10 and C11. The end-to-end test moves from 3 records to 4, and the exported store holds C1, C2, C10, C10.

On the database side, the date and string readers return `DateTime.MinValue` or null when a column is absent or DBNull, and they do it silently even when the field is required. I'll make those readers report "The required field '…' is missing." when the field is required. For strings, this only happens when a cert is in hand. That probably explains the end-to-end expectation for C3: "C3S3: Required field 'certType' is missing." becomes "C3: The required field 'certType' is missing.", because the importer now reports it directly. I should check that nothing downstream still reports the same gap a second time. The invalid-data test's inline SQL probably needs `siteId`, `siteName` and `countryCode` columns now. Without them, the new missing-field errors would clutter its exact list of three expected diagnostics.

The constructor that takes an existing `IDbConnection` never sets `settings`, yet the query code reads `settings.SqlQuery`. An importer built that way cannot run anything. Rather than add a separate way to pass queries, I'll make that constructor also take the `DatabaseSource_v3`. A new test opens an `OdbcConnection` itself and passes it in together with `TestData.Database()`. It expects certificates C1 and C2 and two aliases, which proves the queries come from the settings.

While in that class I'll tidy a few resources. The failed first connection gets disposed before the OleDb fallback is tried, and the command gets a `using`. Boolean conversion should also catch `FormatException`, not only `InvalidCastException`, so a string like "yes" becomes a diagnostic instead of a crash.

The service binds its socket to `IPAddress.Any` on 4512, so the control channel is reachable from other machines. That is not intended, since the UI talks to it locally. I'll bind to `IPAddress.Loopback`. The first ordered service test will assert that the only active TCP listener on port 4512 has the loopback address. `Stop` currently disposes only the timer, which leaves the listener thread and socket alive. I'll abort the thread and close the socket there. A new Order(3) test will call `service.Stop()` and expect a `SocketException` when a fresh `ServiceProxy` calls `GetSettings`. Running it last matters, because the earlier ordered tests still need the port open.

Smaller items go along with this. The SharePoint importer should dispose its `ClientContext`. The UI should clear the diagnostic list when an export throws. The error-text formatting should stop inserting ". " between the prefix and the message. Callers pass a prefix such as "An error occurred while exporting certificates. ", which already ends in one, so it would appear twice. Any other prefixes still need checking to confirm they end with their own separator.